When a library load can't check some paths, entries carried over from the previous snapshot still count toward the unique byte total. A scan that lost most of its photos can then pass the shrink check. Both sanity checks should measure only what the scan actually found.

Right now, on a non-refresh load, the code first merges the fresh scan with the previous snapshot through RetainUnchecked. It then runs its sanity checks against the merged result. For diskCount it tries to strip retained entries back out by building a case-insensitive set of UncheckedPaths and skipping photos whose FilePath is in it. That only works if each unchecked path equals a photo's file path, ignoring case. If the unchecked paths are probably folders, the exclusion quietly misses. The byte check is worse: it reads snapshot.UniqueByteCount after the merge, so retained entries always inflate it. A scan whose own bytes fall below 75% of previous.UniqueByteCount can slip past the fallback.

Rather than reconstruct the scan-only view by filtering, I'll keep a reference to the snapshot from before RetainUnchecked runs. I'll take both diskCount and the unique bytes from it. That removes the path-matching guess entirely, and the two checks agree on what counts. The zero-count early return and the 75% thresholds stay as they are. A test should set up a previous library, run a scan that leaves some paths unchecked and finds well under 75% of the bytes, and assert that the previous photos come back.